The datalogger tab has two constructors, one in each of its two partial files, so the project does not compile. Its list rows (date, temperature calibration, polynomial/exponential, switch, picker, hour and empty) need to come from code. The hour row should keep the look defined in the page's XAML. The list must still be findable by the name NfcListD, because the row templates use it.

Today this partial's constructor only calls InitializeComponent. The other partial of TabsDatalogger also declares a constructor, which is what breaks the build. That other partial now builds the page in code: the comment says BuildPage there replaces the page's resources. It also refers to row builders by names such as LoadDatePickerTemplate, LoadSwitchTemplate and LoadHourPickerTemplate, which this class does not yet provide. So I remove the other constructor and keep a single one here. It first reads the LoadDataTemplate DataTemplate out of Resources and stores it in a readonly field. This has to happen before BuildPage runs, because BuildPage replaces the dictionary and the XAML hour template would be lost.

I then add the missing builders as thin private methods that forward to existing factories: CreateDataloggerItemCell, CreatePropertyTemplate, LoadDataTemplate, CreateItemTemplate, CreatePropertyItemTemplate, and a PropertyRowTemplate whose root is this page. The hour builder just calls CreateContent on the saved template. Last, I register NfcListD in the page's name scope by hand, which needs Xamarin.Forms.Internals. The XAML template and the switch row look the list up by that name, and a list created in code would not otherwise be registered. A test should build the page and check three things: FindByName("NfcListD") returns the list, each row kind yields fresh content, and the hour row matches the XAML template.